The slideshow test checks the credit line under each picture only by comparing pixel blocks. It asserts that the second credit differs from the first and that the first comes back after the wrap. That proves the credit changed, but not that it is the right credit. A wrong caption, or one that differs only in colour or position, would still pass. The test should check that the credit shown for the first picture and for the second matches the expected credit text, so that a mismatch between picture and credit fails the test.

Today the test helper waits for mMenu.mFadingFromBlack to end. It captures a frame and returns the raw colours of a block 40 rows high, starting at row 680 and column 300, and 680 columns wide. The test keeps the first block and asserts NotEqual after the first change. After the sixth change, which wraps mPictureIndex back to 0, it asserts Equal. Those checks are purely relative. They never tie the pixels to any particular string, so a swapped or wrong credit would go unnoticed, and any unrelated pixel drift in that band would make the NotEqual check pass for the wrong reason.

I want an absolute check that stays robust against small rendering differences. Exact pixel matching against a reference image would be brittle. What I can measure cheaply is the span of bright text. Across the whole 1280-wide frame, I take every column where some pixel in rows 680 to 719 has a red channel above 200. The width is from the first such column to the last. I then compare that width to mFont.MeasureString for the expected credit, allowing ±10 pixels for glyph side bearings and antialiasing. The two credits, "'Antalya' - Mark R. Fenwood" and "'Apella Beach at Karpathos' - Lunaro", probably measure differently enough for this to tell them apart. It still needs checking that they do not fall within 10 pixels of each other.

The helper relies on h.Pixel and on the credit being the only bright-red content in that band. If no column qualifies, Last() throws, and that is an acceptable failure. The test should pin the first credit at the start and again after the wrap, and the second credit after the first change.